The Start and End string properties on this asset service model depend on the machine's current culture. On servers or clients using non-US regional settings, dates can be formatted or parsed wrongly, for example with day and month swapped. The MM/dd/yyyy wire format should behave the same under every culture.

Today the Start and End getters format StartDate and EndDate with string.Format and the pattern "{0:MM/dd/yyyy}", but without a format provider. The setters call DateTime.Parse with no provider. The "/" in a custom pattern is the culture's date separator, so under a culture such as de-DE the output becomes something like 03.15.2024, not 03/15/2024. On the way in, Parse reads the text by the current culture's rules, so "03/04/2024" can come back as 3 April or 4 March. These string properties are probably what goes over the wire through Newtonsoft.Json, so the payload changes with the host's locale.

I am passing CultureInfo.InvariantCulture to both the format and the parse calls. That keeps the public property names and the string type, so callers and serializers see no change. It also makes the setter read month-first, matching what the getter writes. I am keeping DateTime.Parse rather than moving to ParseExact, because ParseExact would reject inputs that parse today, such as strings that carry a time part. A test should set the thread culture to something like de-DE or fr-FR, then check that Start returns slash-separated month-first text and that assigning "03/04/2024" yields March 4.